The font dialog only works when Windows is installed at C:\WINDOWS. On any other system drive or folder, the font list stays empty or fails to load, and the chosen font gets a wrong path. It should use the machine's real fonts folder.

Today FontDialog_Load lists the files in the fixed path "C:\WINDOWS\Fonts" and keeps only those whose extension is exactly lowercase ".ttf". OK_Button_Click builds FontPath by joining that same literal with the selected item. Both places assume a particular Windows install location. If the system folder lives elsewhere, or the tests run where that directory does not exist, Directory.GetFiles probably throws or finds nothing, and FontPath points to the wrong place. The fix is to ask the system for the fonts folder with Environment.GetFolderPath(Environment.SpecialFolder.Fonts) in both places, so the listing and the stored path always agree. I am leaving the ".ttf" filter and the separator style as they are.

Tests should check that choosing a font stores the element's Font as the fonts folder plus "\" plus the file name. They should also check that the list holds exactly the ".ttf" files of that folder, and that other files placed there are left out.